The loading bar at the top of the layout stays hidden while a page is busy, even when the page sets the shared busy flag. It should appear whenever the flag is on, so that users can see that work such as creating a tenant is still running.

In LandingPageLayout, the GlobalSpinner is opened and closed with no attributes, so nothing tells it that IAppStateManager.OverlayVisible has changed. The layout also does not listen for that change, so it never re-renders when a page flips the flag. The bar therefore probably keeps its default hidden state. The manager already raises LoaderOverlayChanged, so I inject IAppStateManager into the layout and subscribe a handler that calls StateHasChanged. At render time I pass OverlayVisible to the spinner as Visible. I keep the data flow in the layout, which already places the spinner above Body. I unsubscribe in Dispose so a discarded layout does not keep handling events. The new attribute needs its own sequence number. Whether other layouts need the same wiring still needs a look.

The existing test already renders the layout and checks the app bar. After that, it should check that the .mud-progress-linear element's style contains visibility:hidden. It then sets OverlayVisible to true through the layout's InvokeAsync, because the event triggers a render. Finally it waits for the style to contain visibility:visible.